The COM interop interfaces such as _cNemo_Mesh declare their type-library attributes as bare numbers, written inconsistently as 0x10d0, 4304 or with a short cast. Nobody can tell which flags are set without doing the arithmetic. The flags should be readable by name, and each interface's attribute value must stay exactly the same.

Today _cNemo_Mesh carries TypeLibType((short) 0x10d0), and its doc comment quotes that number to explain why the interface is dual. Sibling interfaces write the same value as 4304, sometimes with a (short) cast and sometimes without. 0x10d0 breaks down to FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). I will use the TypeLibTypeFlags overload and OR exactly those four, so the emitted attribute value does not change and interop behaves as before. I will also reword the comment so it no longer quotes the literal but still names the dual and dispatchable flags. The warning about vtable slot order stays unchanged.

I am not leaving 0x10d0 with a clarifying comment, because the literal and the comment can drift apart. The same edit goes on every interface using 4304 or 0x10d0, and the last few files still need a check. A useful test reflects over each interface and asserts that TypeLibTypeAttribute.Value equals 0x10d0.